This order-detail code no longer builds against the current base object API, so order recalculation cannot ship. It needs to compile again while still recording each line's stored, pre-edit ActualShipAmount, so that the value before recalculation can still be restored or compared.

During recalculation the code walks the order details. For each line whose OrderLineNumber is not yet in PreviousShipAmounts, it stores the line's original ActualShipAmount through GetOriginalPropertyValue. The base objects probably now expose that accessor only under the get_GetOriginalPropertyValue name, so the plain method call no longer resolves. The same pattern shows up in the sibling order, order-detail and exhibition classes, which need the same rename for InvoiceNumber, LineStatusCode, OrderStatusCode and BoothNumber, and for IsPropertyValueChanged. I will call the existing accessor rather than wrap or re-derive the original value, because the value has to come from the object's tracked original state, not the in-memory edit. This file probably also needs the Generated.ProductInfo namespace for product types it refers to, and that is still worth checking.

The Contains guard stays, so only the first original amount captured for each line is kept. A test should edit ActualShipAmount on an existing line, run the recalculation, and assert that PreviousShipAmounts holds the stored value and not the edited one. It should also check that a second pass does not overwrite that entry.